The static field that the settings window uses to reach the main clock window is called `thimain`. That name is unclear and reads like a typo. It should be renamed to something that says it holds the main activity. Only the name changes; behaviour stays the same.

The main activity stores itself in `global.thimain` in two places: in OnCreate and again in `settings()` just before it starts the settings activity. The doc comment on `settings()` refers to the field by that name. On the other side, the settings activity reads the main window's flags through the field to fill its checkboxes. It also adds or clears those flags on the same window and looks up the TextClock through it. The name `thimain` gives no hint of any of this, so I'm renaming it to `mainActivity`, which states what it holds.

This is a rename only. The field stays a public static Activity in the static `global` class, and both assignments stay where they are. Every use in the settings code has to change at the same time, or the build breaks. I'll search the whole project for any other `thimain` references, and the comment text needs updating too. The compiler is the real check here. A quick manual run should still confirm that opening settings shows the current window flags and that toggling them still changes the main window.